The Excel automation fields in SimpleMeasure (the Excel application, workbook, window list, two windows, measure sheet and data sheet) are typed as plain object. Calling any Excel member on them needs reflection or casts, which is verbose and error-prone. Calls on these fields should read naturally, late-bound, without adding a reference to an interop assembly.

Right now ExcelApp, ExcelBook, Windows, Window1, Window2, MeasureSheet and DataSheet are declared as object. Any access to an Excel property or method probably goes through InvokeMember or a similar reflection helper. Member names end up as strings, and return values need casts at every call site. Changing these fields to dynamic lets the DLR dispatch COM calls at runtime. Code can then write ExcelApp.Workbooks or MeasureSheet.Cells directly. Taking a reference to Microsoft.Office.Interop.Excel would give compile-time checking, but it also ties the tool to one Office install and PIA, which the late-bound design seems meant to avoid.

The sheet list field sits between these and the device sheet field follows them, and I still need to look at how they are declared. The callers in other files that use reflection against these fields probably need rewriting to plain member access. The project also needs a Microsoft.CSharp reference for dynamic to compile. Typos in member names will now fail only at runtime, so a test should open a workbook, read and write a cell on both sheets, and close Excel cleanly.